The K3 PPBom change bill model declares its own bill number, date, checker and check date, and these duplicate what the base bill main already carries. Its supply quantity is also typed as a string, although it is a quantity. The header data should live in a single place, and quantities should be numeric, matching the PPBom model.

Right now ClsSc_PPBomChange_K3Main redeclares FBillNo, FDate, FCheckerID and FCheckDate, even though it inherits from ClsXt_BaseBillMain. The base class probably already exposes HBillNo, HDate, HChecker and HCheckDate, because the forms elsewhere read those names. Keeping both sets means one can be filled while the other is read. I'm dropping the F-prefixed header fields so the base fields are the only ones. The load code for the change-bill form then has to switch to HDate, HBillNo, HChecker and HCheckDate. Those last two are assigned straight to text boxes, so they are probably strings, though I still need to check that in the base class.

FAuxQtySupply on the sub-entry is a string while FAuxQtyLoss, FAuxQtyMust and FAuxQtyPick are doubles. I'm changing it to a double, the same as the PPBom sub model. Every place that reads or writes it, whether through the DAL row mapping or through grid fills that expect a string, still needs a check. A test should load a saved change bill and confirm that the header values and the numeric supply quantity come back correctly.